Code that is being carried over to C# in the business-task assemblies still calls date, number, SQL-date and DBNull checks in the old instance style, as in `value.IsDate()` or `value.gdtCDate()`. Today those calls do not compile, because dorrador.Sys.Tools has no such extension methods. The callers should build without each call site being rewritten by hand.

In dorrador.Sys.Tools, the static extension class already forwards string helpers like UCase and InStr to StringFunctions. It also forwards gsFormatNumber to DataTypeFunctions and has get_cProp for the DynamicObject indexer. It does not yet cover date parsing, numeric checks, DBNull checks or the SQL date formatter. Callers in the reporting and transfer code probably use these in the member-call form, the same way they use UCase. I will add thin one-line forwarders: IsDate and gbDate to DataTypeFunctions.gbDate, gdtCDate on object, gsDate2Sql to DataTools.gsDate2Sql, IsNumeric to DataTypeFunctions.IsNumeric, and IsDBNull to System.Convert.IsDBNull. Forwarding keeps a single implementation. Rewriting every caller to the static form would touch far more code.

Both IsDate and gbDate are needed because callers use both names. gdtCDate, gsDate2Sql and IsDBNull extend object, so they appear on every type in any file that imports Sys.Tools. I accept that. I still need to check that none of these names clash with an existing instance member, because an instance member would take precedence. A test should show that each extension returns exactly what its target returns, including for DBNull and for unparsable strings.